When a reader connection is opened, the TCP and serial protocols each carry their own copy of the same open-and-clean-up-on-failure handling. The two copies can drift apart over time. Both protocols should share one path, so a failed open is always handled identically and a later Open can retry.

Today the switch on connInfo.iProtocolType builds a TCPReaderConnection in the PROTOCOL_TCP case and then calls conn.open() in its own try block. If open throws, that block closes the connection, ignores any error from close, sets conn back to null and rethrows. The PROTOCOL_SERIAL case builds a SerialReaderConnection and then runs a try block of its own around conn.open(), which probably holds the same cleanup. The only real difference between the cases is which constructor runs. Keeping two copies invites one being fixed without the other.

I plan to let PROTOCOL_TCP fall through into the PROTOCOL_SERIAL case. There, a check on iProtocolType picks the constructor, and the single serial try/catch is kept as the shared path. The catch I keep has to match the TCP one I drop: close while swallowing errors, clear conn, rethrow. I'll add a comment saying why conn is cleared. Tests should check, for both protocols, that a failed open rethrows, leaves conn null, and that a later Open can succeed.